Two merge faults spoil finished letters. In a table cell holding the date placeholder, the whole cell comes back in lower case, so "Date: {$date}" turns into "date: 05/03/2024". The placeholder should still be found in any case, but the text around it should keep its own capitals. Also, when one paragraph holds the same marked text more than once, as in a repeated series or two blocks side by side, the first fill writes its value over every match, so the later entries lose their own values. Each fill should change only one occurrence.

For the date cell, the code builds strDate by lowercasing the cell text, swapping "{$date}" for the day/month/year string and stripping CR/LF. It then replaces the cell's original text, also with CR/LF stripped, by that result. The lowercasing exists only so the search can find "{$DATE}" or other casings. The cost is that every other word in the cell gets lowercased too. I drop ToLower and make the VB Replace compare with CompareMethod.Text. The placeholder is still found in any case, and the surrounding text goes back exactly as written. The two sides of the Range.Replace still line up because both are built from the same unlowercased text.

For the paragraph replace, the helper runs mParagraph.Range.Replace with an escaped Regex of oldText and a callback. Replacing sets args.Replacement to mText for every match and returns Replace each time. The helper's comment says "all instances", but the caller probably walks the occurrences itself, one call per value. So the first call writes its value over the siblings, and the later calls find nothing left to fill. I keep the Regex and options and change only the callback: a mDone flag makes the first match Replace and the next return ReplaceAction.Stop. I use Stop rather than Skip because nothing after the first match should be touched, and Stop also ends the scan sooner. This relies on a fresh callback instance for each call. The constructor takes newText and oldText, which suggests it does, but I still need to check that no instance is reused, or a second call would replace nothing. The isForward flag does not decide which occurrence counts as "first", because Direction already defaults to Forward when it is left alone. The comment in the helper also needs updating.

Tests should cover a cell such as "Date: {$DATE}", where the case is kept and the date is filled in. They should also cover a series of three items in one paragraph and two blocks in one paragraph, checking that each item gets its own value exactly once.